When I use either button that clears finished or unfinished files from the list, a file that was added more than once comes back as several rows. The restored full list shows each file once, so these two filtered views should too. Each file path should appear once, and the status rule and ordering should stay as they are.

Both handlers clear FileList and refill it straight from FilesHolder. The first handler keeps entries whose Status is not exactly "Completed.", and btnClearFilesUnfinished_Click keeps entries whose Status is exactly "Completed.". FilesHolder can hold several FileDetail objects with the same FilePath, and neither handler de-duplicates, so duplicates reach lstFileList. The restored full list keeps each FilePath once, so I'll mirror that: group by FilePath, take the first of each group, then apply the status test. Distinct() wouldn't work, because FileDetail probably compares by reference. De-duplicating FilesHolder itself would affect every other consumer of it, so I'd rather not do that here.

Order matters. Grouping before filtering means the first entry for a path decides its status. If the status filter ran first, a later duplicate with a different status could slip through. GroupBy keeps first-appearance order, so row order is unchanged. The comment should note the once-per-path rule. A test should feed FilesHolder two entries with the same path and check that each view shows it once, with the status decided by the first entry and the order kept.